The shadow tentacle service pushes a change notification every time it is asked to reach positions, even when the set is unchanged. Now that the shadow is recomputed every tick, subscribers get a flood of repeated events. Notifications should go out only when the reached set actually changes.

At present, `Reach` wraps the positions in a new `HashSet<Position>` and calls `OnNext` on the subject unconditionally. The shadow fog service is about to call `Reach` on every tick with the tiles at the edge of the light. Most ticks the set will be the same, so every subscriber would redraw tentacles for nothing. The fog service's own `Cover` handles this by remembering the last set and comparing with `SetEquals`, and I'll do the same here so the two services behave alike.

I'll keep a `_reached` field that starts as an empty set. I'll build the new set, and only when it differs will I store it and emit it. Comparing by set equality instead of by reference means the order of positions doesn't matter. One edge case follows from this: reaching an empty set first emits nothing, which is fine because no tentacles were showing. A test should check that two `Reach` calls with the same positions in different order produce one notification, that a changed set produces a second, and that going back to empty emits an empty set.